The test stub for IPatternFormatting no longer matches the interface. IPatternFormatting.FillPattern is now typed as the FillPattern enum rather than a short. The stub still exposes short-typed getter and setter hooks and implements the property as short, so it no longer satisfies the interface. Tests that fake pattern formatting cannot use it.

The stub should expose FillPattern hooks typed by the enum. The setter hook should be named by the stub's usual parameter-type convention. Attaching a backing field should round-trip enum values. This keeps the fakes usable alongside the other interface updates.

Right now the stub declares FillPatternGet as a Func<short> and FillPatternSetInt16 as an Action<short>. It implements IPatternFormatting.FillPattern explicitly as a short property. The getter binds the observer delegate through StubRuntime.BindProperty with Func<short> and typeof(short). It then calls the getter callback if one is set, and otherwise falls back to InstanceBehavior.Result<StubIPatternFormatting, short>. The setter does the same with Action<short> and FillPatternSetInt16. AttachBackingFieldToFillPattern reads a short from the instance behavior and wraps it in a StubValueHolder<short>.

The interface property is now the FillPattern enum. An explicit interface implementation has to match the declared type exactly, so the short version no longer compiles against it. Keeping the hooks as short and casting at the boundary will not work, because the property signature itself is what is wrong. Even if it did, test authors would have to keep passing raw numbers where the interface now speaks in enum values. So every short in the FillPattern path becomes global::NPOI.SS.UserModel.FillPattern. That covers the delegate field types, the property type, both BindProperty calls and their type arguments, the Result<> fallback, the TryGetValue out variable, and the StubValueHolder.

The setter hook's name carries its parameter type as a suffix. FillPatternSetInt16 would be misleading once it takes an enum, so I rename it to FillPatternSetFillPattern. This follows the same convention the font stub uses, where the height setter becomes FontHeightInPointsSetDouble when its type changes to double. I only touch the FillPattern members. FillForegroundColorSetInt16 stays as a short, because nothing about its type is changing here. The doc comment on AttachBackingFieldToFillPattern references the setter by name, so its cref has to point at the renamed field or documentation generation will complain.

For edge cases, the backing-field attach still only acts when neither FillPatternGet nor the setter hook is set. It still takes its starting value from the instance behavior rather than from anything the test wrote. With an enum, a behavior that returns defaults will probably yield the enum's zero value, which is fine as long as tests don't assume a particular numeric starting point. The observer path must pass typeof(FillPattern) to BindProperty. If that type and the delegate type disagree, the cast of the bound delegate would fail at runtime only when an observer is attached, which is easy to miss.

Beyond this file, any test that assigns FillPatternSetInt16 or returns a short from FillPatternGet has to move to the new name and enum values, and I still need to search the test projects for those. The other fakes are being brought in line with their interfaces at the same time, for example IFont gaining CloneStyleFrom. Those stubs need their own matching updates, and this file should follow the same pattern.

A test should set FillPatternSetFillPattern to capture its argument. It should then assign an enum value through the IPatternFormatting interface and check that the captured value is that same enum member. It should also set FillPatternGet to return an enum value and confirm the interface getter returns it. Finally, it should call AttachBackingFieldToFillPattern on a fresh stub, write an enum value through the interface, and read it back unchanged. That pins down the round trip.